The environment-strings sample has no entry point, so it builds into nothing runnable and never shows the environment block being read and printed. It needs a program entry that sets up the state, dumps the environment strings, and tears the state down again.

Today the Module class only declares the native imports (GetEnvironmentStringsW, FreeEnvironmentStringsW, _mainCRTStartup) plus helpers like Initialize, GetEnvStrings, DumpStrings and Deinitialize, which other code calls but which nothing drives. Many sibling samples are getting a Main in the same pass, so this one should follow the same pattern. The helpers work on a pointer to some state. There is probably no managed definition of that struct here, so I'm declaring a small unsafe struct EnvVars with two int fields, envIntPtr and count. I'm guessing these from how the helpers are likely to use them, so I need to check their signatures and confirm the layout fits.

Main puts an EnvVars on the stack and passes its address to Initialize. It feeds the result through GetEnvStrings into DumpStrings and then calls Deinitialize on the same address, so the block is released after printing. Main returns void, matching several of the other pointer-based samples. To test it, run the program and check that the environment variables print and that it exits cleanly.